In the theater scenes, a speech bubble for a speaker standing on the right side of the stage is not mirrored and can be pushed outward, off the stage. The first bubble should always face the middle of the stage. The test should catch this, not just check talk order.

The theater test currently steps the scene 9000 frames in one go and only checks frame gaps between lines and the phase1 count. That can never notice a bubble facing the wrong way. The right-speaker case looks broken in a few places. Theater1's Phase3 clears TRE.rightMode even though TRE stands at x = 1, so it should set it. The To setter writes pos instead of tPos, probably snapping rather than moving to the target. The uv2 loop stops one vertex short of ikanaru+5, leaving the last vertex unset. I'll fix all three together.

For the test, I step until the first line appears, then one more frame, because the bubble lays itself out in Start. Then I find "Fukidasi(Clone)" and check two things. First, its first child's x scale is negative exactly when the parent sits at positive x. Second, the bubble's local x never has the same sign as the parent's x. A speaker at x = 0 passes the second check trivially. After that the run continues for 9000 frames and the existing timing assertions stay unchanged.